Three native-layout structs in the std namespace are named gs, hp and pj. The names are meaningless, so helpers and tests taking those pointers are hard to read. Give them names that say what each holds: a vector of strings, a deque of DataNodes, a vector of codec records.

Each of the three opaque structs already has a comment over its StructLayout. The 24-byte one is a vector of strings laid out first, last, end. The 40-byte one is a deque of DataNodes with proxy, map, map size, offset and size. The other 24-byte one is a vector of codec records. Every user that reads its fields casts the struct to raw pointers and indexes it by hand, so only the type name carries meaning. I'll rename them to string_vector, node_deque and codec_vector, following the snake_case style of the std namespace, and keep the size attribute and the NativeCppClass attribute as they are.

This is a pure rename with no layout change. Every reference has to follow. That means the Module1 helpers (StringAt, TidyStringVector, EmplaceBackNode, GrowNodeMap, TidyNodeMap, EmplaceBackCodec, TidyCodecVector and the allocator getters), the static codecVector field and its default initializer, the fixed block in CleanupCodecs, and the casts in the StdTests cases. A search for the old names should come back empty. The existing tests for string moves and deque ordering should pass unchanged.